The import helpers that check an STL against a blank, center it and scale its triangles refer to the triangle type by a fully qualified name that no longer fits how the rest of the project names it. Nearby files are being brought into line with the current namespaces and imports, and this one needs to match so the module builds and reads the same way. Nothing the code does should change: bounds, centering, scaling, the flipped disk mesh and the unscaled W_original.stl copy must come out exactly as today.

The Import class does its work on triangle records. CheckSTLInBlank, CenterSTL, ScaleWorkBlankWithOffset, ScaleDfE and ScaleTranslateDfE take them as ref parameters, arrays or lists. Every mention spells the type as MeldeRix.tdFe: in signatures, in the two lists seeded with a default element so mesh index 1 is the first real triangle, in the loop locals copied out and written back, and in the Enumerable.Count generic arguments. The logic around these mentions is sound. The problem is only how the type is named.

Other files in the same pass are dropping stale imports and pointing static imports at DentalCAM.ViewModels.Module. That suggests the type is meant to be reached through the file's ordinary imports, not through a MeldeRix. qualifier. Inside namespace DentalCAM.ViewModels.Module, a leading MeldeRix can also bind to something other than the engine namespace if anything nearer carries that name, so the qualified form is probably the fragile one. I still need to check the imports at the top of this file to confirm that plain tdFe resolves to the intended struct and to nothing else.

I could write global::MeldeRix.tdFe, or add a using alias. Both keep a second way of naming the type, while the rest of the code, including tdFeUtils.ToMesh and MW_DataGen, is headed toward the short name. So I am writing tdFe everywhere in this file: parameters, locals, list element types, default(tdFe) and the Count type arguments. If the short name turns out to be ambiguous here, an alias is the fallback. The qualified spelling is not.

The public signatures change only in spelling. Callers passing ref arrays or lists still compile, provided both names mean the same struct; that is worth checking at the call sites. A ref array has to match its type exactly, so if tdFe resolved to a different type, it would show up at the callers as a build error, not as a silent change. The seeded default element stays, and so does the index-1 start in the loops. CenterSTL still skips triangles whose three X coordinates are all zero. It still sets Color to the default code on both the scaled and unscaled copies. The color-based filtering stays: the surface and transform loops skip a Color of 0, and the rewrite leaves out negative colors.

What else has to move with this: any caller elsewhere still writing MeldeRix.tdFe should be checked for the same issue. The imports at the top of this file may need adjusting if tdFe does not resolve cleanly. Everything here funnels into MW_DataGen.SaveFieldInFile, ReadSTL and tdFeUtils.ToMesh, so their parameter types must line up with whatever tdFe now means.

Since behaviour must not change, tests should pin down the numbers. ScaleDfE translates then scales, (p + V) * s. ScaleTranslateDfE scales then translates, p * s + V. Test both with non-unit factors so the order shows. For CenterSTL, check the reported min and max and the ZvX, ZvY and ZvZ shifts on a small known STL. Also check that tempDUnscaled is shifted by the same offset but not scaled. For CheckSTLInBlank, check that W_original.stl is written only when a scale factor differs from 1, and that the pi rotation flips the mesh as before. A build of the whole module is the first check, because the main risk is name resolution.